The UI style painters (the Classic and WindowsXP themes) currently live under the grid's namespace, Xceed.Grid.UIStyle. That ties them to the grid, even though the same themes should be usable by other controls. They should move to a UI-level namespace, Xceed.UI.Classic and Xceed.UI.WindowsXP, so every control can share them.

This file is the Classic theme. Each Init override fills a state set with the painters for one control. It sits in Xceed.Grid.UIStyle.Classic. The column header background and sorting glyph states are built with fully qualified names such as Xceed.Grid.UIStyle.Classic.ColumnHeaderBorderBackground.ColumnHeaderBorderBackgroundIdle. So I change the namespace declaration to Xceed.UI.Classic and update those qualified references to match.

Dropping the qualifiers and relying on the enclosing namespace might be cleaner. I keep the fully qualified form, with only the prefix changed, because the nested type names begin with the names of their containers and I don't want to risk resolution surprises. The WindowsXP theme moves to Xceed.UI.WindowsXP at the same time. Its using directives for the nested painter types become static usings, since those are types rather than namespaces. The painters' background Paint overloads are also gaining an enabled parameter, so every override in the Classic and WindowsXP painters has to follow.

Callers elsewhere in the project that still reference Xceed.Grid.UIStyle probably need a look. The test that matters is a build that compiles cleanly, plus a check that each Init still assigns the same painter classes to each state.